The UI test helpers do not drive controls the way a real user does. Typing runs a box's KeyPress handlers and then writes the text into the box directly, and it only works on text boxes. Key down and key up events, message preprocessing and the control's own text insertion are all skipped, and there is no way to click a point in a control. As a result, DataGrid bugs under Mono that users do hit cannot be reproduced in a test. One is a first row typed into an empty list being lost. Another is a cell taking text that was typed in a different row. I want the tests to be able to click a cell and type keys that travel the full path a real key press takes under Mono, so these faults can be caught and fixed.

Today `Type` accepts only a `TextBoxBase`. It calls the protected `OnKeyPress` through reflection, and when the args are not `Handled` it assigns the character, or `vbCrLf` for a carriage return, to `SelectedText` itself. That skips KeyDown and KeyUp, `PreProcessMessage`, and the box's own handling of the character, including Mono's `MaxLength`. A grid's cell editor only appears after the grid has processed a mouse press, and nothing available can produce one. The current name-cell test works around this by setting `Text` and calling `OnKeyDown` by hand, so it never sees what the grid really does.

I'll have `Type` take any `Control` and send each key as the messages an X key press becomes. That is a key down (&H100), then a character (&H102), then a key up (&H101). Each message goes first to `PreProcessMessage` and then, if that does not take it, to `WndProc` through reflection, which is what the message loop does. Invoking the `On*` methods directly, as the code does now, would bypass `PreProcessMessage`, which is probably where the grid handles keys like Tab and Return. If `PreProcessMessage` takes the key down, I send no character, because a consumed key is not translated.

The key code is the upper-case character only for letters, digits, space, carriage return and tab. For any other character it is 0, so only the character message is sent and the key down and key up are skipped. To count refusals without inserting text myself, I attach a KeyPress handler for the duration of the call that counts `e.Handled`. It is added last, so it should see what the box's own handlers decided. A new click helper sends the left-button down (&H201, wParam 1) and up (&H202) with y in the high word of lParam and x in the low word, then pumps. Existing callers that pass a text box still compile, since the parameter is only widened.

The grid tests then need to click a cell and type into whichever `DataGridTextBox` is visible. The name-cell test's second-line assertion has to allow Mono's `MaxLength` stopping a letter early. A new test should type three rows into an empty list, edit and click other cells, and check that each row keeps what was typed in it.